The "project-specific" gamma standard is identified by a bare literal 4, repeated in the XML reader and in the business data providers. That literal says nothing about its meaning and could drift between files. The value should be named once and used the same way everywhere, with no change in behaviour.

Today the XML durability reader calls IntAttributeValue on GammaId and falls back to 4 when the attribute is missing. It then branches on Item.Id == 4. For that Id it reads the stored factors into the existing IGammaFactors object. For any other Id it replaces the factor object with a copy from the provider's matching standard. The same magic 4 appears in the durability Get() lookup and in the scenario copy that aliases GammaFactor to SpecificGammaFactors. All of these sites mean the project-specific standard, but nothing ties them together.

I'll use the shared constant Common.Constants.ProjectSpecificGammaStandard in the default value, the comparison and the other providers. A local const in each class would still scatter the meaning. The value must stay 4 so existing files and lookups behave the same. The existing risk stays in place: Find can return null for an unknown Id, which is already commented. A test should check that a file without GammaId loads as the project-specific standard with its stored factors, and that other Ids get an independent copy.